The levels map list keeps the tween that scrolls it to the bottom in a field whose name says "Button" instead of "Bottom". This misleads anyone reading ScrollToEnd or Deactivate into looking for a button. Give the field a name that matches what it holds, and leave the scroll behaviour exactly as it is.

Today ScrollToEnd cancels any running tween stored in m_scrollToButtonTween. It then builds a new Tween.fromTo from 1 to 0 over m_scrollToBottomDuration with CircEaseOut, which writes scroll.verticalNormalizedPosition, and starts it on the gameObject. Deactivate cancels the same field so the scroll rect stops being written once the list is hidden. The code only ever uses the field for the scroll to the bottom, so "Button" looks like a typo. It also clashes with the neighbouring m_scrollToBottomDuration.

I am renaming the field to m_scrollToBottomTween. All five uses change together: the declaration, the cancel and assignment in ScrollToEnd, the StartTween call, and the cancel in Deactivate. A compile error would catch a missed one. The field is private to this class, so no caller should need updating, though a quick project search for the old name is still worth doing. I keep the 1-to-0 range, easing and cancel logic unchanged because this is purely a rename. No new test is needed beyond checking that ScrollToEnd still animates to the bottom and that Deactivate still stops it.